The sale form compares the result of its "cancel the pending sale" confirmation against the fully qualified Windows.Forms.DialogResult. Other forms spell this out too. The comparisons should use plain DialogResult, the same way across the project, so the code reads consistently and behaves exactly as before.

In FormVentaNew, when there is a pending sale, the code asks "¿SEGURO DESEA CANCELAR LA VENTA PENDIENTE?" through ShowMessage.ShowMsg. It checks whether the answer equals Windows.Forms.DialogResult.Yes, and only then asks for the reason with InputBox. The qualifier adds nothing. The form already lives in a WinForms context, so DialogResult resolves to the same enum, and dropping the prefix makes the line match the shorter form I'm also applying in FormPedidosEspeciales and FormOrdenServicio.

I'm not touching the logic. Button1 stays the default, the Yes branch still leads to the cancellation-reason prompt, and the other branch is unchanged. The one thing to confirm is that DialogResult isn't ambiguous here. A form property named DialogResult could in principle shadow the type, but Form.DialogResult has the same enum type, so DialogResult.Yes still resolves to the same value, and the build will confirm it. A quick manual check should show that answering Yes still opens the reason prompt and answering No leaves the pending sale untouched.